In the narrative panel mixer behaviour, the local variable that holds the track's bound PanelParameters is named panelState. That name is confusing, because it leads to expressions like panelState.panelState and collides with the two PanelState enums in the same method. Rename the local so the code reads clearly, with no change in runtime behaviour.

In ProcessFrame, the pattern match binds playerData to a local called panelState, which is a PanelParameters. That local is then compared against PanelParameters.PanelState values through its own panelState field, and SetPanelState is called on it with "start", "middle" or "end". The mixer also switches on NarrativePanelControllerBehaviour.PanelState. So one word refers to a component, a field, and two enum types. That makes lines like panelState.panelState == PanelParameters.PanelState.start hard to read and easy to get wrong when editing.

I'll rename the local to panelParameters, after its type, and change every use in the Start, Middle and End branches. A type-based name was the obvious choice over something like panel, since it says exactly what the object is. The logic stays as it is: the same time-change guard, the same early return when playerData isn't a PanelParameters, the same continue and skip checks. The field name panelState on PanelParameters and the string arguments stay as they are. This is a local rename inside one file, so no other code needs to change. There is no new behaviour to test, so a compile check is enough.